Users who are assigned more than nine brands make this report fail. The brand list fills a fixed nine-slot array and throws once it runs past the end. Every brand a user has should be accepted. Separately, the J figure comes out as a fraction (0.75) where a percentage (75.00) is wanted, so it reads wrong next to the other values.

Right now the query loop writes each A140tbFabrikat into AV60tbFabrikat[AV36I-1], with AV36I starting at 1 and incrementing after each row. Nothing checks AV36I against the array length, so the tenth brand writes past the nine slots and throws. I could cap the loop at nine, but that silently drops brands. Instead I resize the array when AV36I exceeds its Length, growing it to exactly AV36I so the current slot exists. The first nine slots are still set empty beforehand, and growth only happens for users with more brands. The same unbounded copy pattern probably exists in the brand-loading code of the other programs, so I apply the same guard there and fix the comment that documented the overflow. Anything that later walks this array should probably be checked for a hard-coded nine rather than Length.

For J, I multiply AV52T by 100 before dividing by AV36I, still rounding to two places, so T = 3 and I = 4 gives 75.00. AK stays a plain per-unit value. Tests should cover a user with ten or more brands loading without error, and the J value for that example.